In DriverDnaSessionMemoryService, MatchingSessions keeps the normalized track and car in single-letter locals, t and c. These are hard to tell apart when reading the filter. Give them descriptive names so the track/car matching is easy to follow, with exactly the same filtering behaviour.

MatchingSessions normalizes the track and car arguments once and then filters _sessions. A session passes if it is not the excluded id (when excludeId has a value) and if its normalized Track and Car equal those keys. The logic is fine. The trouble is that t and c tell a reader nothing in a long lambda that also uses x, and a swap between them would be easy to miss. I'm renaming them to trackKey and carKey. I considered inlining Normalize(track) into the lambda, but that would re-normalize the arguments for every session, so I'm keeping the precomputed locals.

This is a pure rename. The comparisons, the excludeId condition and the deferred IEnumerable return all stay as they are, so callers see no difference. The same kind of tidy-up applies to single-letter locals elsewhere, such as HasValidTrace and Median in RaceAutopsyService. A test should pin down that sessions are matched only when both normalized track and car agree, and that the excluded id is skipped.